The occupancy/daylight script's overridable hooks use vague names, _RequestStatus and ProcessMessage, that say little about what they do. They should be renamed to say what each hook reads or handles, so subclasses like OccupancyDaylightNode read clearly and match naming used elsewhere.

OccupancyDaylightNode overrides two hooks from OccupancyDaylightScript. The first, _RequestStatus(NetworkNode), starts a read of the occupancy and daylight settings, making a fresh data object per request so IsLoaded and IsUpdated start clear. The second, ProcessMessage(CommunicationMessage), routes replies by the bank they came from and then runs a completeness check. The leading underscore and the generic names hide what the hooks are for. I'm renaming them to OnReadOccupancyDaylightSettings and HandleMessage and leaving the bodies alone, so behaviour doesn't change.

Because these are overrides, the abstract or virtual declarations in OccupancyDaylightScript must be renamed at the same time. Every caller of those methods in the base class, and any other subclasses, need updating too, or the build breaks. This belongs to a wider rename across the code, for example StartTraceability becoming StartProgramming in the traceability controller. Existing tests should still pass unchanged: a settings read still resets the loaded and updated state, and replies are still routed by bank.